The blocked-recipe check in the multiblend post-processing validity step calls `HasFunctionPermission` with an `includeDescendants` argument that the permission check probably does not accept. Its comment also promises a descendant exclusion that does not exist. The call should compile and check the ignore-blocked permission honestly.

Today, when `cachedRecipe.BlockedRecipe` is true, the code asks the context's `Permissions.HasFunctionPermission` for `RecipeFunction_IgnoreBlockedRecipe` and passes `includeDescendants: false`. The comment says descendants are excluded. Elsewhere, call sites that pass names like `throwErrorIfFalse`, `includeRelated`, `addLog`, `silent` or `showErrorMessage` are being aligned to `throwExceptionIfNoPermission`. So the method's real optional parameter is probably that one, and `includeDescendants` names nothing. That stops the build, and the comment describes behaviour the check never had.

I could swap in `throwExceptionIfNoPermission: false` as the view models do. Here, though, I drop the argument entirely and let the default apply. I also trim the comment to say only that the ignore-blocked permission is required. I still need to check that default. If it throws when permission is missing, a blocked recipe would raise an exception instead of adding the `FormulaMessageRow` error. A test should pin down both cases. A blocked recipe without the permission must yield exactly one error row for that recipe. With the permission, or for an unblocked recipe, no row should appear.